Several identifiers in this file have misspelled or unclear names. The `MakeString` parameter is called `stringdataa`, and the out parameter of `GetInt` is called `xxint`. The same kind of sloppy naming also appears in related classes. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should not change at all.

`MakeString` takes `stringdataa`. It returns null with `ScriptNameType.StringName` when that value is null, and otherwise appends it to `_strdataB` before parsing the '@' pairs. `GetInt` zeroes its out parameter `xxint`, checks strings that start with "0", and then fills it through `System.Convert.ToInt64` inside a try. Nothing is broken. The names are simply typos or placeholders. I'll rename the first to `stringData` and the second to `value`. I'm choosing `value` for `GetInt` so it matches the same rename in the `GetInt` of `CSVDataParser`, which keeps the two helpers consistent. Both are parameters, and callers pass them positionally or with `out`, so renaming them doesn't change any signature. Named-argument callers would be affected, and that is probably none, but it's worth a quick search.

Each rename has to cover every use inside its method: the null check, the `Append`, the initial zero assignment, and the conversion. The sibling cleanups in other files follow the same pattern (`claren`, `rturn`, `tavbleNo`). The exception is `CSPlayer`, where the renamed methods are public, so their callers need checking elsewhere. No new test is needed. Existing checks on `MakeString`'s null handling and on `GetInt`'s leading-zero and numeric parsing should still pass unchanged.